In the supplier duplicate merge, the step that moves contact persons from each duplicate to the master customer keeps a running contact number in a local variable called `ss`. The name says nothing about what it holds, so readers of this block have to work out that it is the next contact-person number. Please give it a name that makes its purpose obvious. The merge itself must behave exactly as it does now.

The block reads the master customer's highest contact-person `Nummer` with a `select max(...)` query, converts it with `Convert.ToInt32`, and stores it in `ss`. When `AnsprechpartnerÜbernehmen` is true, it loops over each duplicate in `KundenDubletten` and over that duplicate's `Ansprechpartner`. Each pass increments `ss` and runs an update, inside its own transaction, that sets the master's ID and the new number on one row of that duplicate (`limit 1`). The nearby comment already explains the numbering (highest 3, so moved persons get 4 and 5), but the name `ss` hides that this is the number itself. It is unclear where `ss` came from.

I am renaming it to `nr`, which matches the `Nummer` column it feeds, and I am changing nothing else. That means the declaration, the increment in the inner loop, and the `ToString()` in the update text all change together. The query text, the transaction handling and the loop bounds stay identical. The variable is local to this method, so no other code needs to change, though a quick search for stray uses is cheap. This is only a rename, so no new test is needed. A check that merging a duplicate with contacts into a master with highest number 3 produces numbers 4 and 5 should still pass, and it confirms the rename missed no use.